The property-changed handlers in the multiline entry list cell are hard to read. The cast cell is called `obj`, and locals such as `_isEnabled`, `_highlightDisabledView` and `_isCellEnabled` use the underscore prefix that this code otherwise keeps for private fields, so they look like instance state. The switch cell has a similar vague name, `val`, for the value it actually shows. I'd like these locals renamed so each name says what it holds. Nothing about behaviour should change: colours, enabled state, text propagation and toggle events must stay exactly as they are.

Every bindable-property handler in ListMultilineEntryText starts the same way. It casts `bindable` to ListMultilineEntryText, stores it in a local called `obj`, and then works on the cell's children: EntryField, TitleSpan, ValueTextLabel and ErrorBox. IsCellEnabledPropertyChanged and OnHighlightDisabledViewPropertyChanged also unpack the new value into `_isEnabled` and `_highlightDisabledView`, and read the cell's IsCellEnabled into `_isCellEnabled`. Those handlers hold the only real logic here. With HighlightDisabledView on, the background switches between StyleHelper.White and StyleHelper.Aluminium. With it off, the title goes to TextColor or DisabledTextColor, and the entry copies the title's colour.

The problem is only in the names. In this codebase an underscore prefix marks a field; ListSwitchCell's `_selfToggle` is a real field that guards re-entry. A reader of IsCellEnabledPropertyChanged who sees `_isEnabled` could reasonably look for a backing field and wonder whether the static handler writes shared state. `obj` says nothing about what the object is. I'll use `cell` for the cast instance and plain camelCase for the unpacked values: `isEnabled`, `highlightDisabledView`, `isCellEnabled`. In ListSwitchCell, `val` becomes `shownValue`. That name matters, because when ShowToggleOnDisable is off and CellSwitch is disabled, the value shown and passed to OnCellToggled is false whatever the stored value is. The existing comment already calls it "that shown value", so the name now matches the comment.

I'm deliberately not changing how the handlers are written. Switching to a pattern match like `bindable is ListMultilineEntryText cell` would look tidy, but it would turn a wrong-type cast failure into a silent no-op, which is a behaviour change. The two enabled-state handlers also repeat the same colour-selection logic, and pulling it into a shared helper is tempting. But the ordering between IsCellEnabled, HighlightDisabledView and DetailTextColor is subtle: the comment notes that whichever change comes last decides the entry colour. I'd rather not move that logic inside a rename. The overrides such as OnDetailTextChanged keep operating on the cast `bindable` rather than `this`, for the same reason.

Before renaming, I need to check for collisions. In C# a local may shadow a member, so a member named `cell` on this class or on BaseListItem would still compile but would read badly; I'll check for one. The new locals differ from the IsEnabled, IsCellEnabled and HighlightDisabledView properties only by case. That is fine, and in the static handlers there is no implicit `this` anyway. OnDetailTextChanged still calls RefreshHintIcon() unqualified, and the rename doesn't touch that.

The other files in this cleanup should get the same treatment: change only locals whose names mislead, and leave handler signatures and bindable-property declarations alone. Those are what the XAML and callers depend on. I'll look at each file rather than assume they all share one pattern.

Since behaviour shouldn't change, the tests should pin down the current behaviour so any slip shows. With HighlightDisabledView true, toggling IsCellEnabled should give White or Aluminium backgrounds and set EntryField.IsEnabled. With it false, the title and entry colours should follow TextColor or DisabledTextColor. Turning HighlightDisabledView off after a disabled, highlighted state should reset the background to White. Setting DetailText should update both EntryField and ValueTextLabel. For the switch, a disabled cell with ShowToggleOnDisable off should show false and report false through OnCellToggled, and setting IsCellToggled should not loop back through the Toggled event.